In the dip check, left-edge extrapolation depends on whether the right-edge step ended below the limit, not on the curve's own first point. A dip cut off only at the left edge is never extended, and a dip cut off only at the right edge can wrongly extend the left. Each edge should be judged independently.

Inside the useExtrapolation block, the left-edge decision tests `ydata < slimit`. The existing comment admits that ydata still holds the value left over from the right-edge step. So whether the left side gets extrapolated depends on whatever the right side last read. `point` has just been set to `curve.GetCurveAllPoints()[0]`, the left-most point, and its Y value is exactly what should decide whether the dip was cut off at the left edge. I'll change the condition to `point.Y < slimit` so each edge tests its own outermost point. That matches how `ysides[0]` is then filled from `point.Y`. I'll also rewrite both comments to describe the per-edge rule.

I still need to check that the right-edge branch tests its own outermost point in the same way, and that the three-points-per-end requirement holds for the left side. Tests should cover four cases: a dip cut off only at the left, only at the right, at both edges, and at neither. In each case only the affected edge should be extrapolated.